Every train moves by reading the shared `Speed` value directly, in every direction including the fallback that moves it down. That stops each train from using its own working speed, so a speed adjusted at runtime for one train has no effect on how far it travels each frame. Trains should move at their own current speed, consistently in every direction. The existing direction behaviour, including the downward default, must stay the same.

In the movement block, `TrainMovement` picks a branch on `SelectedDirection` (Forward, Backword, Up, Down, Right, Left, and an else that moves down). Each branch calls `transform.Translate` in `Space.Self` with the unit vector times `Speed` times `Time.deltaTime`. All seven branches read `Speed` directly, so any per-frame or per-instance speed the component works out never reaches the translation. I want the distance to come from a local working value, `localSpeed`. It is probably seeded from `Speed` and then adjusted, but I still need to check where it is declared and initialised, and make sure it is set before the first frame so a train does not sit at zero by accident.

The fix is simply to swap the multiplier in every branch, the default included. Missing one branch would make one direction behave differently from the rest. I am not reworking the if/else chain into a lookup, because this change is only about which speed value drives the movement. The Play Games login coroutine started in `GameState` is a separate change and does not touch this code. A test should set `localSpeed` to a value different from `Speed` and check that the per-frame displacement along each direction, and along the default downward path, equals `localSpeed` times the frame delta. A zero `localSpeed` should leave the train still.